Two UI tests each carry their own inline copy of the setup that has another navigation hold the app's navigation lock on the main thread and release it two seconds later. Any change to that simulation has to be made twice and can drift. One shared way to set up this contention is wanted.

Today this test, after tapping AttachmentButton, runs a block on the main thread through Ui.Main. The block calls AppInfo.IsNavigationAvailable() to take the navigation lock and starts a Device.StartTimer that calls AppInfo.FinishedNavProcess() after two seconds and returns false, so the timer fires once. The attachment listing test repeats the same block before it shows its page. The only reason this file imports GARMEVIO.Mobile.Core is that block, and the other test also imports System just for TimeSpan.

I'll move the block into a static helper next to Main and AnswerPrompt on Ui, called HoldNavigationForTwoSeconds. The name says what happens, and its summary says that another navigation holds the lock. A helper that takes the delay as a parameter would be more general, but both callers use two seconds, so I keep it fixed. The helper uses fully qualified AppInfo calls, and both test files can drop their now-unused usings. The behaviour has to stay exactly the same: the call awaits only the main-thread dispatch, not the two-second release. That is why the test's following steps, answering "Take Photo" and the prompt, still run while navigation is blocked. The existing assertions already cover that the photo gets attached and that the current page returns to add.